The enum passed to Indexer.UpdateClause to say whether a contact was added, removed or changed is called Cursor2. The name says nothing about its meaning, and it is easy to confuse with the cursor and index values near it. It should get a name that says it describes a kind of contact change. Behaviour must stay exactly as it is.

Indexer.UpdateClause takes a Cursor2 value with the members Added, Removed and Changed. Unless the value is Added, it first walks the clause's ShortValues. It then shifts each clause's Priority: down by one on Removed when the priority is above storeIndex, and up by one on Added for the other clauses when the priority is at or above storeIndex. On Removed it also drops the clause and its entry. The only problem is the name. Cursor2 reads like a cursor or a second active index, and the caller in the other file already juggles ActiveIndex2 and UpdateCursor, so the name is actively misleading.

I will rename the enum to ContactChange and leave its members and their order as they are. That means updating the UpdateClause signature and its comparisons, the UpdateCursor parameter in the caller, and the three call sites that pass Added, Removed and Changed. I still need to search the project for any other use of Cursor2. Nothing should behave differently, so the existing tests for add, remove and change ordering should keep passing. One worth having pins the Priority shifts for both Added and Removed.